The user-page tests each carry their own copy of test plumbing that other test classes in the suite also need: a thin wrapper that just returns the admin client, and a helper that fetches a form page, checks it rendered, and scrapes the antiforgery token out of the HTML with a regex. Similar one-off helpers, like login posts, ticket creation and direct SQL, are duplicated across other test classes. I want these tests to use the suite's shared helpers and to stay just as strict, so that the test code is shorter and consistent across classes.

In UserPagesTests there is a private AdminClient() wrapper that only awaits _factory.AdminClient() and returns the result. There is also a static FormToken(client, url, field) helper. It GETs the page, asserts a 200, checks that an input with the given field name is present, and pulls __RequestVerificationToken out with a Regex. That helper is the only reason the file imports System.Text.RegularExpressions. Other test classes carry their own copies of this kind of plumbing. The login test posts to /User/Login by hand, TicketJobsTests has its own NewTicket and raw Dapper queries, and UserAccountTests builds tickets from TestApp.AdminAndCategory. The cleanup is to move all of this behind shared helpers.

For this file the plan is to drop both private helpers. Each call site will use _factory.AdminClient() directly, and the token will come from a shared extension on HttpClient, client.FormToken(url), which sits with the other test helpers. The shared version probably only needs the URL. The field-presence check is specific to each test, so I don't want to push it into the shared helper. Instead, each form test gets an explicit Assert.Contains on the expected input name, using GetStringAsync on the same URL before the post. That is "name=\"Username\"" for /User/New and "name=\"FirstName\"" for /User/Edit/{id}.

One thing to watch is that the old helper asserted HttpStatusCode.OK, and the new inline check doesn't do that itself. GetStringAsync throws on a non-success status, though, so a 4xx or 5xx still fails the test, and a redirect also fails because the expected field name won't be in the body. The shared FormToken also still needs a look to confirm it matches the same hidden-input markup the regex expected. Otherwise the posts go out with an empty token and come back as antiforgery rejections instead of redirects.

The GET now happens twice, once for the field check and once inside FormToken. That should be harmless, since both requests share the cookie container and the token from the second GET pairs with the cookie it sets. After the change, Regex is unused in this file, so the using goes. NewUser stays as it is, because it builds users through UserUtils and isn't duplicated plumbing.

The tests should keep pinning the same behaviour. The New form creates a user and redirects. The user card shows the user. The Edit form changes the first name and redirects. Each form page must still render its expected input before anything is posted to it.